When an archive entry name collides and gets an indexed name, the directory part is built with the operating system's path separator. On Windows this gives backslashes, so the renamed entries do not match the archive's separator convention and end up in the wrong folder.

CreateArchiveEntryPath splits the entry into directory, file name and extension, then builds a name like fileName_i plus the extension. It gets the directory from Path.GetDirectoryName, which normalizes to the platform's DirectorySeparatorChar. On Windows an entry such as "folder/sub/file.json" comes back as "folder\sub". When that directory is joined with the indexed file name, the archive gets a path that differs from its other entries. Other code that looks entries up by forward-slash paths will probably miss it.

I want to fix this where the directory name is produced. I'll replace DirectorySeparatorChar with PersistenceConstants.ArchiveDirectorySeparator before the null fallback to string.Empty. A null result, meaning no directory, still falls back to string.Empty. On Linux the replace does nothing. How the directory and file name get joined afterwards still needs a look to confirm it also uses the archive separator. A test should check that a nested entry given an index keeps forward slashes on every platform, and that a top-level entry gets no leading separator.